The test that resuming from the background syncs the user and the config only works against the full game. It reaches into the scene's life-cycle object and calls its private pause handler by reflection. The headless game, which most tests use, cannot check this at all. The same behaviour should be verifiable in both the headless and the full game through the host's ordinary background and resume steps.

Right now ResumingFromBackgroundSyncsTheUserAndTheConfig starts the full game with StartFull. It finds the LifeCycleService on the object tagged "Services" and gets OnApplicationPause through reflection. It invokes that with true, runs 30 frames, then invokes it with false and runs another 30. This ties the test to a private method name and to the full scene. It also skips the path the engine actually uses to pause and resume. The headless context has no life-cycle service bound, so the headless game could not pass this test anyway. The headless context gets the fix: it looks up the LifeCycleService on the "Services" object, binds it as ILifeCycleService, gives it the awake and go-to-background signals, and adds CommandBucketService and SbsCoreService with syncUser wired.

With that in place I turn the test into a Theory over headless. It starts either Game.Start() or StartFull, then drives host.Run("background") and host.Run("resume") instead of reflection. The reflection import goes away. I still need to check that Run supports those steps through the frame loop's pause. The test should pin down that both SyncUserSignal and SyncConfigSignal fire on resume in both modes. The bound comment says user and config sync only once signed in to the back end, so sign-in probably has to happen in the headless start.